The Heading and Angle types in the geometry utilities convert between degrees and radians by writing out Math.PI / 180.0 and 180.0 / Math.PI inline at every getter, setter and constructor. This duplication is noisy and easy to get wrong. We want one shared conversion factor in each direction, used everywhere in these types, with no change to any value the code produces.

In this file the Degree getter multiplies _heading by 180.0 / Math.PI and then wraps the result with GetNormalizedDegree. The Degree setter and the one-argument constructor multiply by Math.PI / 180.0 and then call Normalize. MapDegree uses the same two factors around 0.5 * Math.PI minus the heading, and its result goes through GetNormalizedMapDegree. The Angle type repeats the same pair of literals in Degree, MapDegree and its degree constructor. Because the factors appear so often, a swapped numerator and denominator at one call site would be hard to spot. I will use Constants.RadianToDegree and Constants.DegreeToRadian in both types. I need to check that those members exist and that their values are exactly 180.0 / Math.PI and Math.PI / 180.0. If the value matches the expression the code evaluates today, the results stay bit-for-bit the same.

I will leave the 0.5 * Math.PI offset in MapDegree alone. It is a quarter-turn offset, not a unit conversion, and the normalization helpers are also out of scope. Tests should pin down the values the comments already state. Heading(270) normalizes to -π/2. MapDegree reads 90 for a stored 0 and 270 for a stored π. For Angle, new Angle(180) stores π, and a map reading of 90 stores -π/2.